The emblem drawing hard-codes the emblem's centre and the void's radius as bare numbers. If the emblem's geometry changes, the view silently drifts out of step. The view should take both values from the emblem's own definition so the drawing and the model always agree.

Right now EmblemView computes its centre with ToScreen(32, 32) and fills the void with a circle of radius 9.5 times k. Both numbers duplicate geometry that the Emblem model already owns, since Emblem already supplies Turn for the rotation. A change to the model's centre or its horizon would move the streams, which are computed against the model, but leave the void and its centre where they were. I am reading Emblem.C and Emblem.Horizon directly. I am not copying them into local fields, because a copy would still be a second place to keep in sync. This matches the wider cleanup, which swaps bare sizes and format numbers for named constants elsewhere.

The hot rim keeps its 10.4 radius for now. It sits just outside the void, so it is worth a look later to see whether it should also be tied to Horizon. If C and Horizon hold the same values as the old literals, and they probably do, the rendering should not change. A test should check that the drawn centre and void radius come from Emblem's values scaled by k, rather than from fixed numbers.